The pile settlement analysis reads composite steel pile dimensions from the beam's `BM` member, but the section type in the same block comes from `SteelSection`. The footprint should come from the steel section's own `D` and `bf`, matching the slab strip generator, so both analyses describe the pile the same way.

Right now, for a composite pile, the footprint is chosen by `CS.SteelBeams(0).SteelSection.Type`. For `HEA2D` and `HEB2D` it is D by D. Every other type gets `bf` as the height and `D` as the width. The dimension values themselves come from `CS.SteelBeams(0).BM`, so the type and the sizes are read from two different objects. The slab strip generator is moving to `SteelSection.D` and `SteelSection.bf` for its circular and rectangular outlines. `BM` is probably going away or no longer authoritative, so settlement needs to read the same source or it risks failing to build or disagreeing with the punching and strip geometry.

I'll swap `BM` for `SteelSection` in all four reads. I'll keep the D-by-D rule for `HEA2D`/`HEB2D`, the bf-by-D mapping for the rest, and the `ConvDX` scaling. The non-steel branch using `CS.Height` stays as it is. Any other `BM` reads elsewhere in the project still need a look. A test should check that an `HEA2D` pile yields equal `Hs` and `Bs` from `SteelSection.D`, and that an I-type yields `bf` and `D`, both scaled by `ConvDX`.